The authority-record data service is full of casts that only exist to make the form-type ids line up: every switch over a form's IdTypeForme writes `(byte)TypeForme.X` in its case labels, the search forms assign `(byte)TypeForme.IdAutorite`, and the subject id is built with a `(int?)null` branch. Related queries elsewhere also cast IdTypeForme and RangForme to byte. The goal is for form-type ids to be compared and assigned directly, without casts, so the mapping is easier to read and keep consistent. Behaviour must stay exactly the same.

Today each place that sorts a form row into the authority data uses the same pattern. It switches on pf.IdTypeForme (or cf.IdTypeForme for collectivités) and uses case labels written as `(byte)TypeForme.IdAutorite`, `(byte)TypeForme.IdRejetee` and `(byte)TypeForme.IdParallele`. The authorised case fills FormeAutorite (and sometimes FormeNominaleAutorite). Rejected forms go to FormesRejetees and parallel forms go to FormesParalleles. The pattern repeats for personnes and collectivités, in the ObvoLio branch, in the local-forms branch (where a local authorised form overrides an ObvoLio one) and in the lighter adb builders. Two SearchFormes.Forme initialisers also cast TypeForme.IdAutorite to byte before storing it in idTypeForme.

The casts are needed only because TypeForme and the byte-typed IdTypeForme columns disagree on type. An enum member does not convert implicitly to byte. I want TypeForme's members to be byte-typed compile-time constants, probably with the same numeric values they have now. Then `case TypeForme.IdAutorite:` compiles as a constant label against a byte switch value, and the assignments to idTypeForme need no conversion. This keeps the names readers already know, and every call site simply loses its cast. The other obvious route is to make IdTypeForme itself enum-typed on the entities. That would ripple into the data mapping and into every place that compares IdTypeForme to a literal, such as `== 1` in the form-loading queries, so I'm not taking it.

The numeric values are what matter. The switch labels must resolve to exactly the bytes stored in the database. If any constant drifted, forms would land silently in the default branch or in the wrong list. When I change TypeForme's declaration I'll check that each member keeps its current value. I'll also search the project for other uses of TypeForme that rely on it being an enum: ToString, Enum.Parse, typed parameters, or switches over a TypeForme value. Those would break or change meaning.

In the same pass, `(int?)null` in the IdMatiere assignments for personnes and collectivités becomes plain `null`. That relies on the target-typed conditional expression, because ad.IdMatiere is the target. It needs C# 9 or later, so I'll confirm the project's language version before relying on it. The resulting value is unchanged: null when there is no subject-authority link, otherwise IdAutorite.

Other code reads the same columns. The form-loading queries cast IdTypeForme and RangForme to byte in Where, OrderBy and ThenBy clauses, and cast when copying into a local `byte idTypeForme`. Those casts should go too, so the codebase uses one convention. Since those locals are declared byte, the entity properties must already be byte for this to compile, which the build will confirm. Dropping a cast inside a LINQ-to-SQL expression could change the generated SQL slightly, but not the filtering or ordering semantics.

A test should pin down the classification. Take a personne and a collectivité that have one authorised, several rejected and several parallel forms, both with and without an ObvoLio notice. Check that FormeAutorite, FormeNominaleAutorite, FormesRejetees and FormesParalleles hold the same content as before, including the override when a local authorised form meets an ObvoLio one. Also assert that the SearchFormes entries built from ai.Libelle carry the authorised-form type id. Finally, check that IdMatiere is null when there is no subject link and equals IdAutorite when there is one.